The code-picker control in the CRM module no longer fits the shared lookup and code-check routines it calls. Its calls that open the group lists, and the name-based group lists, for levels one through eight no longer match those routines. Its validation step compares each check's result against a status that the checks probably no longer return. As a result, valid account, centre and group codes can be rejected as "کد انتخاب شده معتبر نیست". The control should build again, open those lists with the right options, and accept a typed code whenever the check confirms it lies in a valid range.

Today the control has two places that depend on helpers in other code. The first is a pair of switches on the code type. For the eight group levels, FirstActuallyNameCode through SeventhActuallyNameCode plus EighthActuallyCode, these open a picker through cynevo.code.NewListShow.ListGrohOpen or ListNameGrohOpen. They pass only the form, the text box and the level number. The second is the validation switch. There, each type calls a BLL.CynevoCheckCodeS method, from CheckCodeHesab and CheckCodeMarkaz1–3 through CheckCodeGroh1–8. If the result is not BLL.CynevoCheckCodeS.CodeStatus.CanInsert, it shows the error, focuses the box and selects its text.

Both sides seem to have moved. The list openers now take a set of extra boolean options, six for the name variant and five for the plain one. The check methods are probably now typed to return CL.General.CodeRangeCheck. Comparing that to a CodeStatus value fails to compile, since C# does not allow comparing values of two different enum types without a cast. Beyond the types, "can insert" is the wrong question for a picker that wants an existing, usable code. What matters here is whether the code lies in its range, and CodeRangeCheck.CodeIsRang expresses that. I still need to confirm in CynevoCheckCodeS that every method I touch returns that enum and that CodeIsRang is its success value.

For the list calls, I pass true for the first flag and false for all the rest, in every branch. The same picker should act the same way at every group level, so the flags should not differ between levels. I haven't confirmed what each flag controls in NewListShow, and I should read their names before settling. My working guess is that the first one enables the basic selection mode this control needs. If the helpers also offer shorter overloads, or defaults that mean the same thing, I could keep the short calls. Spelling the flags out, though, makes the choice visible at the call site, and it won't break if the defaults change later.

For validation, I keep the structure exactly as it is. Each case still calls its own check, still shows the same message only when _ShowEror is set, and still calls Focus and SelectAll on txtCode. Only the value it compares against changes. I'm not folding the cases into a lookup table. That would be a larger refactor than this fix needs, and it would hide the one-to-one mapping from code type to check method. I also leave the other code types alone, the potential code and the Derakhti and Name lists for the actual codes, because nothing suggests their signatures changed.

There are edge cases to think about. An empty or malformed txtCode now gets whatever the range check returns for it, and I should confirm that counts as "not in range" rather than throwing. EighthActuallyCode sits in the group-level branch with level 8 and CheckCodeGroh8, which looks like an irregular name. I keep that mapping as it is. Any other callers that still compare these results to CodeStatus.CanInsert need the same review, and I'll search the project for them.

Tests should check a few things. A code inside the configured range for each type passes with no error and no refocus. A code outside the range fails with the message when _ShowEror is true, and silently when it is false. For each group level from one to eight, the picker opens with the expected options in both its code and name forms.